On the fleet editing page, a unit cannot be dragged out of its fleet slot back onto the unit list to take it out of the fleet. It can only be swapped for another unit. Players should be able to empty a slot this way, such as the starter custom unit's. The emptied slot should then be saved to the server with the rest of the fleet.

Today the fleet page handles drops only on fleet slots: dropping a list item onto a slot puts that unit there and marks WorldData.fleetInUse dirty, and leaving the page pushes the fleet. Nothing treats the unit list as a drop target, so a unit dragged from a slot has nowhere to go except another slot. I'm adding a drop handler on the list, VS2FleetItemListDrop, that clears the source slot. The cruise fleet editor gets the same thing through VSCruiseFleetItemListDrop. That is why its test helper now takes any IDropHandler and expects the dragged-out slot to become an empty string. The edge case is a unit that is "in use". The intent is that such a unit can only be swapped and never removed, so the list drop has to refuse it and leave the slot as it is.

The existing fleet test should go on to drag the starter custom unit from FleetSlot(GenericType.CustomUnit) onto the list and assert the button is empty. It should then check that after leaving the page the pushed fleetInUse has 0 as customUnits[0], and that the Human_Fighter placed earlier in the test is still in units[3].